On the ship and receive scanning screens, scanning the same case barcode twice silently counts it again rather than being refused. Re-scans should be rejected with an "already scanned" message. For the ship screen, a malformed barcode should also get a clear prompt, so counts stay accurate.

In the ship and receive screens, a tag that `getTagDataEx` accepts goes straight into `UpdateData()`. Nothing seems to record it, so a second scan of the same tag probably passes as new. I plan to add the raw tag to `m_TagTable` after a successful read. The duplicate check that shows "Item already scanned!" probably already looks up `m_TagTable` and so never fires today, but I still need to confirm that. Using the existing table is simpler than adding a new set. I also need to confirm where `m_TagTable` is cleared when a new document opens. Separately, `comboBoxToLOC` gets refilled without being cleared, so I'll clear it first. After `ResetAddShipPanel` I'll call `UpdateData()` so the quantities on screen get refreshed.

In the ship test, I'll feed a short invalid code and expect "Please scan valid barcode". Then I'll scan 890101000001 twice and check that the second scan raises the duplicate message after SQty reaches 1. The receive test gets the same duplicate check with 890101000004.